When plan users are merged into the user list, a user is wrongly treated as already present whenever their ID appears anywhere in the user list text, for example inside a longer ID or another field. Only users whose actual USERID matches an existing user's USERID should be skipped.

Right now the duplicate check calls Contains on str_UserListXML, which is the whole user list as a string. Any substring hit counts as a match. A USERID of "12" is found inside "123", inside some other element's value, and even inside markup. That sets b_IsContains to true, so the user is never appended under USERCOLLECTION in str_NewUserList. The result is users silently going missing from the merged list.

I want to compare whole IDs. I'll loop over the USERCOLLECTION/USER/USERID nodes of str_NewUserList and match each one's InnerText exactly against nv_UserID.Value. Checking str_NewUserList rather than the original string has a second benefit: users appended earlier in the same pass also count, so a plan ID repeated across plans is not added twice. The comparison is exact and case-sensitive, and whitespace inside a USERID would defeat it. I'll note that and not normalise. I still need to check whether str_UserListXML is used anywhere else once this is done. A test should cover a new ID that is a substring of an existing ID and expect it to be added. It should also cover an exact duplicate and expect it to be skipped.